The till's Connection button has no end-to-end test. With a sale open and no customer chosen, that button opens the network list, and the chosen network opens the contract wizard on behalf of the till. Once the customer, tariff, stocked handset and number are filled in and OK is pressed, the till should get back the tariff and the handset as sale lines, with the handset priced at the tariff's handset price. Nothing checks today that this handover still works. A regression here would break contract sales at the counter without anyone noticing, so the test suite should cover the flow.

The till form, frmRetailNew, has a tsbtnConnection split button on its tsConnectionButtons strip. Clicking it with a sale open shows frmNetworkSelect. The chosen network then opens frmSaleConectionWizardNEW, owned by the till. When the wizard closes with OK, the till probably reads the wizard's tariff and handset and adds them to its order detail, which it lists through the dvSOD view. Other wizard tests already cover the retail sale form driving the same wizard. The till-driven path has no coverage, and that path is where pricing from the handset-tariff price table comes in.

I'll reuse TillTests' private helpers, TillServer, StartServer, SignedIn, TillSession and TillSignedOut, so this test shares the till's server setup. They are non-public, so I'll call them by reflection instead of copying them. Onto that server I'll add an EE network, a product commission row, and a tblHandsetTariffPriceCommissionCashBack row. That row has every column zeroed except HandsetTariffPrice, which is 49.99. The till also needs the customer's address and kit fund summary once it has a customer, so those tables go on the server too.

The wizard reads its catalogue from cSession.dsCache, not from the server. So I'll merge in what sign-in would cache: the tariff 700, the handset 55 with unit 5001 in stock, the product classes, the tracking format, and connection definition 12 with its components. I'll copy the retail sale wizard test's setup for this. The blank sale cache, dsSaleEmptyCache, has to hold the connection columns the wizard writes, so I'll add any that are missing. CompanyData, NetworksList and the channel's bValidateMandatoryFields flag need setting as well. The employee also gets function 1022, because the wizard asks about proofs on opening. All of these are session globals, so the finally block must null dsCache, CompanyData and NetworksList again.

Driving the modal dialogs needs timers. One timer answers message boxes and records their text. The message text is read through the msgbox_text field where it exists, otherwise from the box's caption. A second timer picks network 21 in frmNetworkSelect. The wizard needs more care. Its Load may block on a message box, and the timer can fire during that wait, so filling the wizard then would be too early. I'll hook its Shown event on first sight and fill it only after Shown has fired. Filling means setting SaleCustomer to a search row, the service provider, the connection definition, ProductIDs and TrackableItemIDs, and both phone number boxes. Then I click the btnOK that is not inside UcCustomerSearch1. Any messages raised by OK get kept separately. If the wizard's checks leave it open, the timer closes it, so the test fails with a reason instead of hanging.

Assertions: exactly one wizard is seen, and its CalritroOwner is the till. Its DialogResult is OK. The till's dvSOD lists "55 @ 49.99" and "700 @ 0.00" in either order, so I'll sort before comparing. OK raised no messages. The price check is what shows the handset was priced from the tariff price table and not from its retail price of 200.

Some points stay open. The customer lookup bypasses the search control and assigns the row directly, so the search control itself is not tested here. Whether the till shows the customer's address correctly is covered only to the extent that missing data would throw.